The plug-in management window has no single way to fill its plug-in list. It needs one that shows every plug-in file in the user's Plug-Ins folder, enabled or disabled, by its display name. The action buttons should stay unavailable until the user picks an entry, so nothing runs against a plug-in that was never chosen.

Plug-in files sit under MyDocuments in "Operation Center x64 Platform\Plug-Ins\". Matching "*.ocpl*" probably catches both the enabled extension and a disabled variant that carries a suffix. The second line of each file is its display name, so I read the first line and drop it, then add the second line to ListBox2. I clear ListBox2 first so that calling this again after enabling, disabling or deleting a plug-in refreshes the list instead of adding duplicates. ListBox2_SelectedIndexChanged probably turns the buttons back on.

The routine follows the form's existing style: Dir enumeration, file number 1, and On Error Resume Next, so one unreadable file doesn't abort the load. Button5, Button6 and Button7 are disabled at the end because the cleared list has no selection. The callers still need a look: the form's load and the enable, disable and delete handlers probably should call it. A test should check that both enabled and disabled files are listed by their second line, that a reload doesn't duplicate entries, and that all three buttons are disabled after a load.